Downloading a file by URL into a local folder does not work. When the destination is a folder, the client appends a backslash and the file name, which gives a wrong path on non-Windows systems. It then opens that path without creating it, so a file that does not exist yet cannot be written. I want a URL download into a folder to create the file under the URL's last name segment on any platform. Requests to hosts other than the service server must not carry the PASSCODE header. A cancelled chunked download should return its error code.

Today DownloadFromUrlAsync handles a folder destination by taking the text after the URL's last '/'. It adds a "\\" to the folder if the folder does not already end with one, then appends that name. On any system whose separator is not a backslash, this gives a file name with a backslash inside it rather than a file in the folder. It then opens the path with FileMode.Open, which fails when the file is absent. A fresh download target is absent in the normal case. So a plain download to a new location cannot succeed. I am switching to Path.Combine and FileMode.Create. Create also truncates an existing file, so a shorter download leaves no stale tail behind.

I also want the URL download to behave well when the URL is not the service server's. The client should not hand it the PASSCODE header. Whether the request path currently adds that header for every host still needs a look, and I will guard it if so. This client test is where I pin these behaviours down, since its helpers and the running service server are already here.

The test needs three things. First, a full URL built from GetActiveServiceURL plus "FilesOnServer/report.txt" should return 17 bytes into a named file. Second, a chunked server download with chunk size 4 should return -34 when its progress callback cancels the token after the first chunk. Third, a download from a different host into the folder itself should land as notes.txt with the 5 bytes served. For that host I reserve a free loopback port with a TcpListener, release it, and serve with an HttpListener. I assert that the incoming request has no PASSCODE header.

Edge cases: LORRARO_SERVICE_URL is cleared before the foreign download, probably so nothing redirects the client back to the service server. Awaiting the listener is bounded with WaitAsync so a hang fails the test instead of stalling it. The finally block calls server.Serve(), which probably gets the shared test server ready for later tests even when the assertions inside fail.